The Java-to-.NET callback stubs for DocumentInterface wrap every converted receiver in a cast to the very type that the conversion was already asked to produce. That makes each call line long and hard to scan. It also invites "redundant cast" warnings, which bury the warnings that matter. I want these stubs to read plainly: convert the Java object and call the method on it, with no repeated type names. Behaviour must not change. Java calling dispose, getPageOrientation, getPageHeight, getPageWidth or getPageCount on a .NET-backed document must still reach the .NET implementation, with arguments and exception handling exactly as now.

Each callback stub in this file follows the same shape. It wraps the raw env pointer with JNIEnv.Wrap, opens a try, and converts the incoming Java object with Convertor.FullJ2C<global::com.talnevia.report.engine.DocumentInterface>(__env, @__obj). It then casts that result to global::com.talnevia.report.engine.DocumentInterface and invokes the target method. Finally it catches System.Exception. The methods involved are dispose, getPageOrientation, getPageHeight in both its no-argument and par0 forms, getPageWidth in both forms, and getPageCount.

The cast adds nothing. FullJ2C is generic in its target type, and the type argument here is already DocumentInterface. Calls elsewhere show that FullJ2C<T> gives back something usable directly as T. The Section proxy, for example, returns FullJ2C<Component>(...) straight from a method declared to return Component. Casting that result to the same type is an identity conversion. For a reference type like this interface, it adds no runtime check. The only effect is that every line carries the fully qualified interface name twice, inside nested parentheses.

I am dropping the outer cast and calling the method directly on the FullJ2C result. I considered two other options. One is leaving the code alone and silencing the redundant-cast diagnostic project-wide, but that also hides redundant casts that do point at a real mistake. The other is shortening the names with a using alias, but that keeps the noise and only makes it shorter. The companion proxy code for Section is getting the same treatment. There, casts such as (bool) around CallBooleanMethod, (int) around CallIntMethod, and casts around FullJ2C, ArrayFullJ2C and StrongJ2Cp results are going away. Doing both sides together keeps the style consistent. The existing comments stay as they are. One says getPageOrientation from Java lands in the .NET implementation. Another says par0 is passed through unchanged and that range checks belong to the implementation. Both remain true.

Edge cases are few, because the expression's static type does not change. If FullJ2C returns null for some object, the old code would throw a NullReferenceException at the member call, and so will the new code. The same catch block handles it either way. Overload resolution for getPageHeight(par0) and getPageWidth(par0) versus their parameterless forms depends only on the receiver's static type and the arguments, and neither changes. Return types also stay the same: __ret is still assigned from the call in each stub that has one. If FullJ2C were ever declared to return object rather than T, the build would fail immediately rather than misbehave, so the compiler guards this change.

Other stubs in this file that follow the same pattern still need a look, so the style ends up uniform. The same goes for other interface callback files that may carry the same cast. I will leave anything outside the conversion-and-call expression alone. That covers the env wrapping, the try/catch structure and the __ret defaults.

For tests, I want a .NET object implementing DocumentInterface to be handed to Java, and each of these methods to be called on it from the Java side. The calls should return exactly what the implementation returns, including the par0 overloads, with par0 arriving unchanged. dispose should reach the implementation. An exception thrown inside the implementation should still surface to Java through the existing catch path. A build with redundant-cast warnings turned on should report none for these stubs.